The business classes still rethrow every caught exception through the old VSTLError helper. The error-wrapping routine is now named LANVOVEXError, and code should route errors through it. bTellerCashLimit, like its sibling classes bStates, bTaxLocation, bCellProviderMaster, biNPAINTIndicator and bListenerMaster, should rethrow through LANVOVEXError in every Catch block. The method name and gModuleName passed in should stay as they are, so errors reported from this class are identified the same way as before. The explanatory comment in InsertUpdateRecord that mentions the helper by name should also match.

Every method in bTellerCashLimit has the same shape. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, the authorised-list getter, RecordChanges and the UpdateRecord wrapper each catch any Exception and throw the result of VSTLError(ex, methodName, gModuleName). The class has no other error handling, so the whole job is moving the class onto the LANVOVEXError name that the sibling business classes are adopting at the same time.

I'm doing a straight rename at each call site, with the argument list unchanged. I could refactor these into a shared helper or change the wrapping behaviour, but that would make this class diverge from the others. They all get the same mechanical swap, including bTaxLocation's parenthesised Throw (...) form. I also want the method-name strings to stay exactly as they are. The authorised-list method and the UpdateRecord wrapper both pass "GetList" even though that isn't their name. That looks like a copy-paste slip, but fixing it would change what callers and logs see. It deserves a separate look rather than being folded into a rename. The Finally blocks that clear dt and the data-access objects stay as they are.

The comment in InsertUpdateRecord notes that an update needs rsMain already populated by GetRecord, otherwise FillRs fails and the error is rethrown through the helper. That comment names the helper, so I'll update it to LANVOVEXError to keep it accurate.

LANVOVEXError has to exist with a compatible signature: an Exception, a procedure-name string and a module name, returning something Throw accepts. It probably lives in the shared module that currently defines VSTLError, so I should confirm it is reachable from this project. I also need to check whether VSTLError is still referenced anywhere else, in which case it must stay in place for now.

A test should force a failure in one path, for example calling InsertUpdateRecord for an update without a prior GetRecord so that FillRs throws. It should then assert that the exception surfacing from the class is whatever LANVOVEXError produces, carrying "FillRs" and gModuleName. The build alone does not confirm that no call site was missed, because VSTLError still exists and any leftover call would still compile.